Card tiles in the card list and on the enhance screen cannot get their picture from the image manager, because it does not answer to the names the tiles call when loading a picture. Tiles should show their card art, loaded locally or downloaded, like other pictures.

ImageManager already has a LoadImage(dir, name, UITexture) path. It applies a texture it already has, and a picture missing on the device goes through WWWtextureLoad and WWWtextureLoadLev, which both hand off to DownloadPicPiece. The SingleCard tile, now being built with a picTexture, probably asks for its picture under other method names: LoadPic and two names whose meaning is unclear. Nothing here answers to those names, so the tile's picture never loads. I give each of the three names a one-line forward to LoadImage with the same arguments. This matches how the download names already forward, so every name shares one loading path, local or downloaded, with no second copy of the logic.

I still need to confirm the exact names and signatures the card code calls, since a typo would fail to compile or miss at runtime. A test should give a tile a picture under each name and check that its UITexture gets the same texture LoadImage would set. It should also check that a name not on the device still starts a download.